The ad result callbacks for interstitial, rewarded video and banner ads break when the native side reports an integer result code (1, 2 or 3) instead of a boolean. Each callback should treat code 1 as success and anything else as failure, so ads behave correctly after a failed fill.

Right now FzInertADResult, FzVideoADResult and FzBannerADResult each cast data["result"] to bool to get isShow. On the next line they cast the same field to int for InterVal, RewardedVal and BannerVal. The comment spells out the codes: 1 means fully filled, 2 means inventory empty, 3 means network error. The payload is an int, so the bool cast probably fails in LitJson. Even if it didn't, treating 2 or 3 as true would be wrong. The fix is to compare the int against 1 in all three callbacks, because only 1 means success. I won't treat any nonzero value as true, since that would count the failure codes as success.

The test should send code 2 first and check the "fail" path. Then it shows the ad again, sends code 1 with a state, and checks the success log. Running it per ad type through a Theory covers all three callbacks.